Building the contents sheet of an Xlsx export fails when there are no roles. The code already switches the headers to Role and Primary item for that case, but then still reads the role list. The sheet should come out with just the headers and no role rows.

When `roles` is null, the header block already takes its own branch. Straight after the header `if`, though, the code does `roles.Select(p => p.Label).ToList()` to build `labels`, and that throws. The comment above the check even says the row loop still reads roles. The smallest fix is at the point of use: make `labels` an empty list when `roles` is null. Then `XlsxSheetNameGenerator.generateSheetNames` gets nothing to name, and the rows and hyperlinks that follow have nothing to produce. I also need to reword the comment so it says no role rows follow.

I could return early instead, but that would skip whatever comes after the loop, such as styling or column widths. Before settling on the empty list I still need to check that `generateSheetNames` handles an empty input and that the later loop does not dereference `roles` on its own. A test should build the sheet with null roles and pin that no exception is thrown, the alternate headers are present, and no data rows or hyperlinks appear.